When I build the group tree, a group name that already appears somewhere deeper under the current parent does not get its own node at the current level. Groups at one level vanish or get merged into unrelated nested branches. Each level should reuse a node only when a sibling with the same name already exists.

While building the tree, for each segment of a group path I create a TreeNode named nodeName. Then I look it up with lastNode.Nodes.Find(nodeName, true) and add it only when nothing matches. With searchAllChildren set to true, Find searches the whole subtree below lastNode. So if a same-named node sits anywhere deeper, say under a sibling branch, the lookup matches it and no direct child gets added. The path then drops that level or continues under the wrong branch, probably because lastNode moves to the deep match. I need the lookup to look only at direct children, so I'm passing false.

I don't want to add extra path checks or a dictionary here. The tree is keyed by Name at each level, so scoping Find to direct children is enough. The existing comment describes the recursive search, so I'm rewriting it to state the direct-children scope. A test should give paths like A/B/C and A/C and check that A has both B and C as children. A second test should repeat a path and check that no duplicate sibling appears.